The import code in RenneBex.Services uses vague or numbered local names such as daResources1, dtResources1 and sbResources1. This makes it hard to tell which table each variable holds. The names should say what they refer to, with behaviour left exactly as it is, so later changes carry less risk.

In this block, a SqlCommand built from resQuery feeds an adapter, a command builder and a DataTable named daResources1, sbResources1 and dtResources1. The loop then reads TaskId from each row of that table. The trailing "1" suggests a second, parallel resources set, but nothing here explains it. The data is per-task resource rows, so I'm renaming them daTaskResources, sbTaskResources and dtTaskResources. That keeps the adapter, builder and table visibly tied together. The same cleanup is going through sibling files, where names like connaaaa, query2 and suc are becoming descriptive.

This is a pure rename. The command, the CommandTimeout of 0, the Fill call and the loop body stay the same. The one risk is a stray reference to an old name elsewhere in the method, and the compiler will catch that. I still need to check that no other variable in the enclosing scope already uses the new names. No new test is needed. The existing import tests should pass unchanged, producing the same per-task resource details.